The user and app event names are inconsistent across the mobile services. Some read as handler names ("on sign-in", "on app resumed"). Some describe an action when the code actually reports a state, such as push "received" and "viewed" when the code only says whether unread pushes exist. Automatic sign-out is really an authorization reset. Other services already listen for sign-in and user-data events under different names. The user service should publish and consume events under one clear, state-describing vocabulary that its subscribers share. Otherwise listeners can miss sign-in, sign-out or badge updates.

The user service registers for AppEventMessage and checks for OnAppResumed and OnAppStopped. On stop it records _stopped. On resume it compares the elapsed time with the activity timeout from the user's claims and calls ResetAuthorizationAsync. It also sends UserEventMessage values: OnSignIn after a successful sign-in, OnUserAutomaticSignOut when the user is cleared during the authorization reset, OnSignOut after an explicit sign-out, and OnUnviewedPushReceived or OnUnviewedPushViewed from NotifyUnviewedPushAsync, depending on the bool.

The patients service subscriber is moving to UserSignedIn and UserDataUpdated. The enum members are being renamed around a shared scheme, so this file has to use the same names to compile and to match what its listeners check for. I want names that describe what happened or what holds true, not when a handler fires. So the app events become Resumed and Stopped, and the user events become UserSignedIn, UserSignedOut and UserResetAuthorization. The push pair becomes UnviewedPushExists and UnviewedPushNotExists, because the method only reports whether unread pushes exist. The sign-out path calls it with false to clear the badge, which is not the same as a push being viewed.

I rename only the member references and leave the logic alone. The timeout comparison, the point where _stopped is set, and the order of sending the sign-in event before device registration all stay as they are. Adding new messages or splitting the reset event would change behaviour for subscribers, and that is not what I am after. Every other subscriber and sender of these enums still needs checking. Any code that switches on the old names has to move too, including anything that handles both explicit sign-out and the reset, which are still separate events.

Tests should pin down the mapping. Sign-in sends UserSignedIn. Sign-out sends UserSignedOut. A reset that clears the user sends UserResetAuthorization. NotifyUnviewedPushAsync(true) and NotifyUnviewedPushAsync(false) send Exists and NotExists respectively. A Stopped message followed by a Resumed message past the activity timeout triggers the reset.